Two vSphere binding model objects that deserialize from identical JSON, including identical unknown/extra properties, currently compare as unequal and get different hash codes. Equality and hashing should reflect the actual content of those extra properties, so value comparison, dictionary keys and deduplication behave correctly.

Right now Equals compares AdditionalProperties with ==, and GetHashCode mixes in AdditionalProperties.GetHashCode(). The comments say this is a reference check on the ExpandoObject, so two instances carrying the same extension data never match unless they share the very same object. Every other field is compared by value, so this one term quietly makes structural equality fail whenever extra JSON fields are present. The model already keeps the raw data in _jsonExtensionData, so I compare that with JToken.DeepEquals rather than rebuilding the ExpandoObject and walking its dictionary. I hash it with JToken.EqualityComparer so the hash stays consistent with DeepEquals.

DeepEquals handles nulls on both sides, so Equals needs no extra guard. The hash stays inside the existing AdditionalProperties != null check. I need to confirm that _jsonExtensionData is null exactly when AdditionalProperties is null. Otherwise an object could compare equal to another while only one of them mixes the term into its hash. The stale reference-hash comments go. The same edit applies to the sibling model classes. A test should deserialize the same JSON with extra fields twice and assert Equals and matching hash codes. It should also check that a differing extra value breaks equality.